In this file the local that holds the GameManagerDelegate component from the AppObject is named `gameManager`. That reads as if it were the game manager itself, not the optional delegate that supplies game-specific hooks. Rename it in both places so it says what it holds and reads clearly. No behaviour should change.

The code appears in two places here. In the init path, it fetches the GameManagerDelegate component from SingletonBehavior<AppObject>.Instance and, if one exists, calls onInit. In the loading-scene lookup, it fetches the same component and asks it for getLoadingSceneName, leaving the result null otherwise. Both locals are called `gameManager`. The surrounding class is itself a game manager, so the name is misleading: the object is the optional delegate, and the comment already calls it that. I'll rename both locals to `gameManagerDelegate`.

I'm keeping the two lookups separate rather than caching the component in a field. Merging them would change when GetComponent runs, and the point here is only to make the names more accurate. The null checks and call order stay exactly as they are. Since the rename is local, no callers change. A test only needs to confirm that onInit still fires when a delegate exists, and that the loading scene name is still null when none exists.